The test that covers how configured extension lists are matched checks only the cache skip list. The stream-restore whitelist has no coverage. We want a test showing that this whitelist also ignores case and the leading dot, so a regression in recovery eligibility fails the test run.

The existing test, CacheSkipExtensionsIgnoreTheDotAndCase, sets UA.IntelliCache.SkipExtensions to "tmp, .Bak" and checks that CanCacheExtension rejects ".bak" and accepts ".doc". CanStreamRecoverExtension presumably normalizes entries the same way, but nothing tests that. A case-sensitivity or dot bug there would quietly stop VHD and ISO files from being stream-restored. I'd rather extend this test than add a new one, because the behaviour under test is identical, and I'll rename it to CacheAndStreamRestoreExtensionsIgnoreTheDotAndCase.

For the restore side I won't override the setting. I'll assert against the shipped default, which I understand to be "vhd,iso". A comment will note that assumption so a later change to the default explains a failure. The assertions run outside the WithSetting block so they see the real value: ".VHD" (uppercase, dotted) must be accepted and ".doc" rejected.